When a conversion finishes, the progress bar can sometimes jump back below 100 after showing completion. A stepped animation that is still running can report a lower value after the final 100. The bar should end at 100 and stay there.

Right now the OnProgress handler starts a stepped animation. It loops from lastReportedProgress up to the target, calls progress?.Report(i) on each step, and waits Task.Delay(2) in between. isAnimating drops events that overlap. Once FFmpeg is done and the output file is confirmed, the method calls progress.Report(100) directly. Nothing orders that final report against an animation loop that is still in flight. A step can run after the 100 and pull the bar back down. The cancellation token doesn't help, because it isn't cancelled on normal completion.

I'll add an isFinished flag and a lock object. Each stepped report takes the lock, checks the flag, and returns if it is set. The completion path sets the flag under the same lock just before reporting 100. That way, once the flag is set, no step can report afterward. Cancelling the token instead would risk a TaskCanceledException being thrown elsewhere. Holding the lock only around the Report call keeps the Task.Delay outside it. A test should drive slow progress events and check that the last value reported is 100.